Operators can currently fetch, view the portrait of, update and delete any MPD user by ID, whatever that user's organization. An operator should only be able to work with users in organizations they are assigned to. Requests that target a user outside those organizations should be refused with an authorization error and should not go ahead. This keeps each operator's view and actions within their own organizations. Requests for users in the operator's organizations should behave exactly as they do now.

Today the MPD user handlers look up the target user through `_userManager` and act on it directly. `GetMpdUser` builds the response from `_userManager.GetUser` and the user's credentials. The user image handler calls `GetUserPortraitResized`. The set handler loads the existing user in its else branch, and the remove handler calls `RemoveUser`. The `operatorAccess` each handler has carries the operator's `Organizations`, but none of these paths compare them with the user's `OrganizationGuid`. So the org scoping the operator is meant to have is never enforced for user operations.

I'll add one small private helper that takes the `OperatorAccess` and the `User`. It throws `UnauthorizedAccessException` naming the user's organization GUID when no assigned organization matches. I'll call it in each of the four handlers right after the user is looked up and before anything else is read or changed. A shared helper keeps the rule identical everywhere and makes the exception easy to map to an error response. In the image and remove paths there is no loaded user yet, so I'll fetch it just for the check. When the user lookup returns null, I'll skip the check rather than throw, so missing-user behaviour stays as it is. In the set handler the check belongs only in the existing-user branch. The new-user branch works out `orgGuid` afterwards, and whether that target organization also needs checking still needs a look. How the thrown exception reaches the caller also probably needs checking.

Tests should cover each handler with two operators: one assigned the user's organization, which succeeds as before, and one not assigned it, which gets `UnauthorizedAccessException`. The denied remove must leave the user in place, and the denied set must not save any changes. There should also be a case where the user ID does not resolve.